Updating a tag's value by name on an intermediate object builder currently swaps out the whole tag for a plain one. When the existing tag came from an EA tagged-value row, its GUID, base class, notes and no-truncate setting are lost. These need to survive a value update so the row can be written back to EA as the same tagged value.

Today `AddOrUpdateTag(string name, string value)` always builds a fresh `IntermediateTag.Create(name, value)` and passes it to the overload that takes a tag. That overload puts the given tag in place of the first tag of that name. So if the first tag is an `IntermediateTagExt` carrying a GUID, base class, notes and `NoTruncate`, a simple value update drops all of them. The EA-to-UML converter turns tagged-value rows into tags that carry their GUID, and the reverse converter writes tags back as rows of the owner's tagged-value table. Losing the GUID there probably makes the row look like a new tagged value.

My fix is to look up the first tag of that name. If it is an `IntermediateTagExt`, I rebuild it with `IntermediateTagExt.Create` using the new value and the old GUID, base class, notes and `NoTruncate`. Otherwise I keep the plain tag as before. I leave the tag-taking overload alone, because callers who pass a full tag mean to replace it. Tests should check that all extended fields survive an update, that a plain tag stays plain, and that duplicate tags of the same name are still dropped.